The provisioning listener class is hard to read because several local variables, a parameter and a private callback have names that say nothing about what they hold. The lock-free event accessors call the value returned by the compare-exchange "found", the network interface loop variable is "enu", the async provisioning delegate is "d", its completion callback is "PRDInvoked", and the random string helper takes an unnamed "p". I want these renamed to say what they mean, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The class has two events, one for a provisioning server being found and one for a provisioning URL being ready. Each has custom add and remove accessors that use a compare-exchange loop. The loop reads the backing field, builds a combined or reduced delegate from that snapshot, and calls Interlocked.CompareExchange. It retries while the returned value differs from the snapshot. The returned value is held in a variable named "found". That name is confusing next to _onProvisionServerFound, because it reads like "the server that was found". It is really the current value of the field. I will call it "current" in all four accessors. The loop structure, the Delegate.Combine and Delegate.Remove calls and the retry condition stay exactly as they are.

In the listening routine, the code walks NetworkInterface.GetAllNetworkInterfaces() with a loop variable named "enu". It keeps interfaces whose OperationalStatus is Up, reads their unicast addresses, and skips anything that is not IPv4 or is the loopback address. It then binds a UdpClient per address and records the interface's physical address. "enu" gives no hint that it is a network interface, so it becomes "nic". That covers the status check, the GetIPProperties call and the GetPhysicalAddress call.

Further down, each received payload is wrapped in an OnProvisioningEventDelegate named "d" and started with BeginInvoke. The callback is PRDInvoked and the state object is the delegate itself. The callback casts AsyncState back to the delegate type and calls EndInvoke. "PRDInvoked" is an unclear abbreviation, and "d" is only a letter. I will rename them "handler" and "HandlerInvoked". Because the same delegate is passed as the async state, I must rename both places in the BeginInvoke call consistently. The cast in the callback does not depend on any name, so it is unaffected. HandlerInvoked stays private static with the same IAsyncResult signature. I still need to search the class for any other reference to PRDInvoked so that nothing is left pointing at the old name. It is private, so any such reference would be in this class.

The RandomString helper takes an int named "p" and loops that many times, appending a character from _rnd.Next(97, 122) each time. The parameter is a length, so I am naming it "length". The loop bound uses the same value, so the output is unchanged. The one risk is a caller that passes the argument by name. The method is private, so I only need to check call sites within this class for a named "p:" argument.

I am deliberately not restructuring anything. The four accessors repeat the same compare-exchange pattern, and it would be tempting to fold them into a shared helper that takes the field by ref. That is a behavioural change in disguise and does not belong in a naming cleanup. Keeping this to pure renames lets a reviewer confirm equivalence quickly and keeps the change safe to merge alongside other work.

For verification, the code should compile with no other files touched. Existing behaviour should stay the same. Subscribing and unsubscribing both events from several threads should still end with the expected invocation list. A received payload should still reach the handler and be completed through EndInvoke. RandomString should still return a string of the requested length. Any test around those points should pass unchanged, since only identifiers differ.